In the F11 order-selection list, an order shows up as still awaiting receipt whenever any HACYM row with the same SEQ is short, even if that row belongs to another company. A fully received order of ours should not be offered again just because another company has an open line under the same SEQ.

The list query joins the order header H with TENPO and SIIRE on KAISYA. It then groups by SEQ and the header fields. It keeps only headers for which an `exists` subquery on HACYM finds a line with NVL(SIKOSU,0) < NVL(KOSU,0) and no SIENDDATE. That subquery matches on O.SEQ = H.SEQ only. SEQ is evidently not unique across companies, so another company's open line with the same SEQ makes our finished order look open. The fix is to add O.KAISYA = H.KAISYA to the correlation, matching how TENPO and SIIRE are already joined. The quantity columns are probably already scoped to our company, given the test comment. Still, the main select, and any other query in this namespace that touches HACYM by SEQ, needs a check for the same gap.

The test should set every line of our SEQ 1 to SIKOSU = KOSU for KAISYA 1 and leave another company's line with the same SEQ unreceived. It should then open F11 and assert that DENP 500 is absent from the grid.